The coefficient-of-variation fields in the statistics options control (c_cv_coe, c_cv_fi_arg, c_cv_fi_lim, c_cv_fi_sab and c_cv_su) build their quantity with the dimension kind Senso. That is not the kind used for plain numbers shown at factor 1. Other input controls across the project are being aligned on a single dimension kind for direct values. These five fields should follow the same convention. They should still show exactly the number stored in the options object, with no rounding. That keeps the units handling consistent and predictable everywhere.

Right now the cleanup step of the statistics control gives each coefficient-of-variation field a new MideVan.UMisGrandezza. Each is built with an empty name, Nothing for the dimension, UMis.TipoDimensione.Senso and a factor of 1.0R, and then Arrotondamento is set to Nessuno. The comment already says what is intended: the number shown should equal the number stored in m_oc. The factor and the rounding achieve that. The dimension kind Senso does not fit a plain direct value, though, and how it is used in the conversion logic still needs a look.

The need comes from outside this file. Other input controls in the project are moving to UMis.TipoDimensione.Diretta for values handled directly at factor 1. CtrIntSptFi is moving off NonImpostato, CtrDatiStrumentoCpt off Generica, and the Spt and Dp instrument controls off Normale. This control is the one still on Senso, so it should also use Diretta. I change only the TipoDimensione argument on all five fields. The empty name, the Nothing dimension and the 1.0R factor stay as they are. I also leave Arrotondamento at Nessuno, even though some of the other controls switch to Decimali or CifreSignificative. The comment here states explicitly that coefficients are not rounded. I considered choosing a different kind per field, such as treating the friction-angle fields as angles. I decided against it, because the values are coefficients of variation and therefore dimensionless ratios, not angles.

Edge cases are small. The dimension stays Nothing, so I should probably check how UMisGrandezza treats Nothing together with Diretta. Compared with how it handled Senso, nothing should change in scaling or in how text is parsed. If Senso was the last user of that enum member, it may become removable. That depends on other files and needs a search before anything is deleted.

A test should set known values in m_oc, run the cleanup and update, and check two things. First, each of the five controls shows the same unrounded number. Second, editing a field writes that exact value back.